Several save and load paths in the model lose data without any warning. When an image cannot be encoded during a binary save, the error is only logged and the picture vanishes on reload. When a stroke that already carries a transform is partially cloned, that transform is dropped. Asking an empty stroke for a time index fails. Model cleanup can throw away a change as an orphan while it is still linked from a stroke on one side. A failed save should fail loudly, derived strokes should keep their transforms, and cleanup should repair links before deciding what is orphaned.

Right now KImageHolder's serialization catches any exception from encoding the image, writes it to Console.Error, and then carries on. The "image" entry never gets written, so the file saves without complaint and the picture is missing on reload. I want that catch to rethrow as a SerializationException that wraps the original, so BinaryFormatter reports a failed save. The OpenKsk export has a similar catch. There a null image is the normal case and throws on purpose, so I rethrow only when this.image is non-null. On the read side, both paths wrap Image.FromStream in a using block. That closes the stream, but Image.FromStream needs the stream kept open for as long as the image lives, so I leave the stream open instead.

KStrokeData's partial-clone constructor hands copy.SourceData plus the new matrix to the full constructor, which throws away whatever transform the copy already had. I apply copy.TransformMatrix after construction, so the copy's own transform acts first and the given one second. When the copy's transform is not valid, Data becomes the source. For that to hold after OpenKskImport, the import has to reset transformMatrix to null at the start and use an identity PMatrix when the stream has no matrix, rather than leaving it null. GetIndex calls GetTime(Count - 1) even when there are no points. I guard that case so the last stroke time is 0.

In ModelCleanup, CleanupLinks runs last. A change that a stroke still lists but whose Targets no longer includes that stroke gets judged an orphan and removed before its link is repaired. Running CleanupLinks immediately after CleanupCollections fixes the order.

The tests should cover four things. Serializing a holder with a disposed Bitmap must throw SerializationException. A rotated KStrokeData, both before and after a binary round-trip, must derive a translated copy whose pixel point is shifted by (10, 20). An empty stroke's GetIndex must return 0. After a stroke's link is made one-sided, cleanup must keep the change, restore the link, and leave the model's invariants holding.